Ordering lab and imaging services for a patient misbehaves in three ways. First, the daily queue number handed to a new order often repeats numbers already given out that day instead of following the last one. Second, the update for order rows in state 3 does not line up its columns with its values. Third, the room's earliest visit date is never used for the order: the order date is always taken instead. Queue numbers must stay unique and increasing per day, state-3 rows must be updated correctly, and the real visit date must be kept.

The numbering query reads the day's rows ordered by COALESCE(sott, 0) ascending, and GetOneRowH takes the first row. The code then adds one to that row's value. Sorted ascending, the first row is the lowest number of the day, so each new order gets "lowest plus one" and collides with numbers already issued. Reversing the sort to descending makes the first row the highest number. An empty day still falls to 1, so nothing else in that branch needs to change. I fix the comment next to it as well, so it no longer describes the ascending order.

In the trangthai == 3 branch, PgUpdate gets a name list of mabn, makb, macls, dathu and taikhoan, then arrField, then one flat value array: pMabn, pMakb, macls, 0, pTaiKhoan, r["dath"]. The values appear to pair with the first four names and then with arrField, which probably holds the columns that take pTaiKhoan and dath. The extra "taikhoan" probably takes pTaiKhoan as a key value and shifts everything after it out of place. I drop "taikhoan" from the key list rather than pad the values. Keeping the account out of the match condition seems to be the intent. I still need to confirm arrField's contents against PgUpdate's signature.

GetNgayKCB turns the scalar into a string, or "" when it is null. Insert only uses the result when it is a DateTime, so it always falls back to the order date. Returning the scalar itself gives Insert a DateTime when a visit exists and DBNull otherwise, and DBNull still takes the fallback. I update the summary comment to match. Tests should check that orders on the same day get consecutive, distinct sott values. They should also check that a stored visit date reaches ngaykcb, and that state-3 rows update without errors.